In LevelTests, the timer-format check at the start of a level is fragile and repeats what the longer timer test already covers, and a class-level Grey constant exists only to build those strings. I want the early check dropped and the timer assertion written out literally.

Right now LevelStartsTheTimerAndPermitsPauseAfterASecond checks the pause ability, and after that it asserts that TimerText begins with a formatted "00:01." prefix. The formatting markup comes from a Grey constant holding the colour tag. That prefix check ties a test about pause permission to the exact shape of the timer markup at roughly one second. The 62.25-second test already pins the full format: minutes, grey separators and the sized hundredths part. So the prefix assertion adds brittleness and almost no extra coverage. I'm dropping it and leaving the pause checks in place.

Once it's gone, Grey has only one user left, so I'm removing the constant and spelling the expected string out in full: "01<color=#a6a6a6>:</color>02<color=#a6a6a6>.</color><size=100>50</size>". A literal reads as exactly what the timer must render, which makes the test easier to check against the real output than a concatenation. The equality checks on Text("TimerText") and TimerCounter.resultTime stay as they are.